The boss's earth power-up bullet misbehaves in three ways. The timed branch resets the sub-rock timer but never spawns a sub-rock. On reuse, the collider keeps its previous, grown radius. A late contact with the default layer re-arms the one-shot explosion flag, so the blast can fire again. Each bullet should spawn its rocks, start at its base size, and explode only once.

When the sub-rock timer elapses, the else branch sets m_spawnSubRockTimer back to 0.0f and does nothing else. The timer keeps cycling, but no rock ever appears. The fix is to call SpawnSubRockBullet right after the reset. In the reset routine, m_circleColliderRadius goes back to 8.00f, but m_circleCollider2D.radius is never written. A pooled bullet therefore probably keeps whatever radius it grew to last time. Assigning the field to the collider in that routine fixes this, and it keeps the field as the single source of truth rather than hardcoding 8 in a second place.

The trigger handler's else branch only runs when m_isOnceExplode is already false. It then sets the flag back to true, which re-enables the explosion path. That contradicts the "once" intent. It should leave the flag false, and the comment needs updating to match. The animation and sound still play on that contact. Tests should confirm three things: the collider radius equals 8 after reset, the spawn count rises each time the timer cycles, and a second default-layer contact leaves m_isOnceExplode false.